The FastDFS client builds its config path by plain string concatenation of the application base directory and "fdfs.conf". Where the base directory has no trailing separator, the path is wrong and initialization fails. Uploads and downloads should find fdfs.conf in the base directory regardless of how that directory string ends.

Right now both entry points call ClientGlobal.init with AppDomain.CurrentDomain.BaseDirectory + "fdfs.conf". That only works when BaseDirectory happens to end with a separator. Under a test host or another runtime where it does not, the result is a sibling-looking name like ".../binfdfs.conf", init throws, and the catch swallows it. The caller then never gets a tracker connection. The fix is System.IO.Path.Combine, which inserts a separator only when one is missing, so both forms of BaseDirectory give the right file. A helper or a cached path would also work, but the two call sites are identical one-liners, so fixing both in place keeps the change minimal.

Tests should pin the round trip. An upload returns an id starting with "group1/M00/", and the download gives back identical bytes. A download of an unknown id leaves no file and logs the failure with error code 2. Whether fdfs.conf gets copied to the output directory probably still needs a look.